The Hword actor classes that build a ParameterSetConverter for their dialogs pass the copy direction through a short `ParameterSetConverter.ConvertDir` reference. In this file and many others, that short name no longer resolves reliably to the dialog converter's direction enum, so the actors that map braille, PDF, document-property and tool dialog items break. Every converter setup should name the direction enum without ambiguity. Each mapping must still copy its dialog item to its engine item in both directions, with the same type codes as now.

Today the braille settings actor creates a ParameterSetConverter and registers five pairs. The setting name and search path use type code 6, the code index uses 1, and the rule and mode use 4. Each pair passes `ParameterSetConverter.ConvertDir.BOTH` as its direction. The unqualified `ParameterSetConverter` is probably also reachable through another namespace or type in scope. It then binds to something other than the `Hnc.Office.Dlg` converter that owns `ConvertDir`, or it becomes ambiguous. The constructor call `new ParameterSetConverter(0, SetId)` can stay as it is. The fragile part is the nested enum lookup, where the compiler has to reach through the type name.

I want the smallest fix that makes no guesses. One option is a using alias or a change to the using directives at the top of each file. That would change how every other name in those files resolves, and I would have to check each file. Renaming the competing type is a bigger change that reaches outside these actors. Instead I write the full name `Hnc.Office.Dlg.ParameterSetConverter.ConvertDir` at each call site. It is wordy, but it only touches the direction argument and cannot change what the constructor or the other arguments bind to.

The same pattern appears across many actor files: the PDF settings, document properties with their long list of fields, the circled-character and tool actors, and others. All of them need the same edit so the project builds consistently. Some files use the member `BOTH` and others use `Both`. I keep each file's spelling exactly as it is and only qualify the type, because changing the member name is a separate question that still needs a look. Item indices, type codes, the `false` flag and the set ids all stay untouched. I also need to search the remaining files for any unqualified `ConvertDir` reference I have missed.

The main check is that the actor project compiles with no unresolved-name or ambiguity errors. Beyond that, a test should build the braille converter and confirm that it holds five mappings. Each should pair the expected dialog item with its engine item and the same type codes as now (6, 1, 4, 6, 4), and each should be marked for both directions. A similar check on one of the tool actors with a single mapping, for example item 0 to 512, would show that the direction value still means what it did.